Turning off Vuforia through VuforiaActivityManager.DeactivateVuforia disables the VuforiaBehaviour, but the manager's vuforiaActive flag still reports true. Anything that reads that flag then sees a stale state. Deactivation should leave the flag false, and the AR tour tests should check this.

DeactivateVuforia only sets VuforiaBehaviour.Instance.enabled to false and never touches the static vuforiaActive field. So after a deactivate, the behaviour is off while the manager still claims Vuforia is active. Activation probably does set vuforiaActive, since the test expects it to be true once the wait finishes. That makes the two sides asymmetric. The fix is to clear vuforiaActive in the same place the behaviour is disabled. I prefer that to having callers check VuforiaBehaviour.Instance.enabled directly, because the flag is the manager's public state and should stay the single source of truth. Anything else that disables the behaviour without going through the manager still needs a look.

The test in ARTourTests should pin down both halves together. First it asserts that vuforiaActive is true after the initial wait. After DeactivateVuforia it asserts that neither the behaviour nor the flag is on. After ActivateVuforiaInst it asserts that both are on. That way a regression on either side of the pairing fails the test.